The track editor's drag code hard-codes block ids: 2 stands for the start line and 18 for an empty slot. These numbers sit next to block *type* values that are also small integers, so they are easy to misread. Tidy the drag handling so these ids read as named values, with no change in behaviour. Also fix the prefab-selection comment so it states correctly how type 2 is handled.

In DragHandeler's OnDrag path, the setup guard refuses a drag when `TEM.isStartLine` is set and `blockNum` is 2, unless `TEM.selectedBlock_type` is 2. The two 2s mean different things. One is a block id, the start line. The other is a block category. That is why the check is confusing. DragSlot has the same problem with 18, the empty-block id it tests against and passes to `selectBlock`. I am replacing only the block-id literals with public constants on TrackEditorManager, so every drag script refers to one definition. The category comparison stays a plain 2, because that is a type and not a block. The constants need adding to TrackEditorManager with values 2 and 18. It is probably worth a search for other uses of those ids in the editor.

While here, I am switching `GetComponent<Transform>()` to `.transform`, which behaves the same. The SetPrefab summary claims that only types 0 and 1 set the bar. I am rewording it to say that type 2 uses the decoration bar. I still need to check the method body to confirm that is what it actually does. A test should pin down two things. First, a start-line drag is still refused while `isStartLine` is set, unless the selected type is 2. Second, a slot holding the empty block still cannot be lifted.